The homework evaluation page no longer builds against the current shared libraries. The role names it checks (Administrator, AnaMudur, Koordinator, Teacher), the action bar button type Undo and the error message values SaveOperation and DeleteOperation no longer match the current enums. The page also imports a table adapter namespace it does not need. I want the page to compile again while keeping its behaviour the same. Management roles may evaluate any homework, a teacher may evaluate only their own, the back and cancel buttons return to the same lists, and errors are still reported.

Right now the page uses names the shared entity and UI layers no longer define. The permission property lets a user evaluate when they have Rol.Administrator, Rol.AnaMudur or Rol.Koordinator. Failing that, it allows a user in Rol.Teacher whose ID matches OdevSahibiOgretmenID, compared case-insensitively, provided that ID is not empty. PageID() repeats the same three management roles to return 955. The action bars add ActionBarButtonType.Undo, both click handlers branch on Undo to redirect to OdevDegerlendirme_dt.aspx, and the catch blocks pass SystemErrorMessage.SaveOperation and DeleteOperation.

The cause is that the Rol, ActionBarButtonType and SystemErrorMessage enums now use a different vocabulary. Other pages being brought in line use the same targets: Rol.Ogretmen, Rol.Okul_Yoneticisi, Rol.Sistem_ADMIN-style names, ActionBarButtonType.Cancel and SystemErrorMessage.saveError / deleteError. So this is a mapping job, not a redesign. Administrator becomes Sistem_ADMIN, AnaMudur becomes Okul_Yoneticisi, Koordinator becomes Egitim_Kordinatoru, and Teacher becomes Ogretmen. Undo becomes Cancel, SaveOperation becomes saveError and DeleteOperation becomes deleteError. I'll add a short "was …" comment on each line so a reviewer can check the mapping without digging through history.

I could instead add compatibility aliases to the enums, or rework the permission logic while I'm here. The sibling pages take the rename-at-call-site approach, though, and aliases would keep two vocabularies alive. The teacher ownership condition stays exactly as it is. Only the role constant changes, and the empty-ID guard and the OrdinalIgnoreCase comparison stay.

One edge case needs care. The button is added and tested in two places: the main action bar and the admin bar added only in the branch that also shows btnSaveStu and btnNextStu. Both the add and the comparison have to move to Cancel together. Otherwise the button renders but its click falls through. The two redirects must stay distinct. The admin bar redirect carries OgretmenID, and the main bar goes to the bare list page. The tooltip is set on action[1], the Delete button. Replacing Undo with Cancel in the third slot keeps that index pointing at Delete, and ButtonList[0] is still Save with CausesValidation. I should also make sure Cancel is not already added to these bars elsewhere. A duplicate would change indices.

The using for CyteTra.GNL.Data.OdevTakipTableAdapters goes away. It probably no longer resolves, but I still need to confirm nothing in the file uses a type from it. All three SystemError call sites need updating, the two saves and the delete. Beyond this file, I should check that Sistem_ADMIN, Okul_Yoneticisi and Egitim_Kordinatoru are the roles that correspond to the old administrator, head principal and coordinator semantics. Guessing wrong would silently widen or narrow access.

Tests should fix the permission outcomes. Each of the three management roles can evaluate. A teacher whose ID matches the owner, differing only in case, can evaluate. A teacher with a different ID, or with an empty owner ID, cannot. A user with none of these roles cannot. PageID() should return 955 for management roles. Clicking Cancel on each bar should hit the correct redirect URL, and the tooltip should still land on the Delete button.